When a dialog is dismissed with one button, the handlers attached to its other buttons stay behind. If the next dialog leaves a handler unset, the previous dialog's handler fires instead. For example, closing a dialog and then confirming a later one can run the earlier confirm callback. Any click should leave no handlers behind for the next dialog.

Today each click handler on DialogBoxModel clears only its own slot after invoking it. The close path nulls closeAction, the confirm path nulls confirmAction, and the cancel path nulls cancelAction. Then each sets showHide false and hides the view. So if a dialog offers Close and Confirm and the user closes it, confirmAction survives. The next ShowDialog call passes null for confirm. The stale confirm handler probably survives that call too, because ShowDialog likely only assigns non-null callbacks, though I still need to check how it sets them. Clicking OK then runs the old callback.

Rather than rework ShowDialog to reset every slot, I'll make each click clear all four slots: close, confirm, cancel and custom. Dismissal ends the dialog's lifetime, so it is the natural place to drop everything, and it protects callers no matter how they show the next dialog. The custom button's handler needs checking to see whether it should do the same. A test should show a Close|Confirm dialog with a confirm handler that adds 10, close it, show an OK dialog with a confirm handler that adds 1, confirm it, and assert that only the new handler ran.